The payment/receipt window has several faults on suppliers, customers and teams. Finding a saved customer receipt by number does not bring back its cheque or DD details. Remove deletes nothing for a found entry, and on the customer side the button does nothing at all. Clearing the form puts "0.00" into the transaction number. The printed voucher says "PAYMENT VOUCHER" even for customer receipts. It also fails to load the logo under Mono. The ledger opened from here ignores the form's period. Removing a found entry should delete its lines and its cheque record.

This form serves three callers, told apart by its Tag. Teams contain "Teams", customer receipts contain "cust", and everything else is a supplier payment. The search by entry number already reads the parent srcId of the entry, then looks up its non-cash details through get_nonCashSources_on_SrcId with a type letter. That letter is only ever "T" or "U". Customer receipts are saved with "C", so for a receipt the lookup comes back empty and the mode, bank and cheque number never show. I will pick the letter the same way saving does: "T" for teams, "C" for customers, "U" otherwise. I also want the comment to say plainly that the letter has to match the one used at save time.

Remove is broken more deeply. btnRemove_Click starts with srId set to 0 and never learns which entry the search found, so it can have nothing real to delete. One option is to search again inside the handler from the entry number box. But the search has just run and knows the srcId, so I will keep it in a form field, srcIdFound. The search sets it on every run, right before the srcId > 0 branch. A failed search should therefore clear it, as long as srcId begins at zero there, which I still need to confirm. Remove starts from that value. I should check that the handler's existing path does nothing harmful when the value is 0. The customer form's btnReceiptRemove also has no Click handler in the designer, so it needs wiring to the same btnRemove_Click.

Clearing the payment details sets txtTransactionNo to "0.00" along with the money fields. That was probably copied from the line above it. A cheque or DD number is free text, not an amount, so it should clear to an empty string. Otherwise a stale "0.00" gets saved as a transaction number.

In the voucher PDF the logo loads with Image.FromFile on a path built with a backslash. Under Mono the file name goes to GDI+ directly, which skips the MONO_IOMAP backslash mapping, so the load fails. If I open a FileStream first, the managed file layer handles the path, and Image.FromStream then reads the bytes. The heading should say "RECEIPT" when the Tag holds "cust" and stay "PAYMENT VOUCHER" otherwise. The blank spacer cells under the heading carry Rowspan = 2 on top of Colspan = 5. With five of them in a five-column table, the row spanning probably makes the layout odd, so I will leave them as plain full-width cells.

The ledger button now passes only "supplierPayment;" and the bank. I will pass a run key of "category;account;from;to", using dtpFromDate and dtpDate, so the ledger covers the same period as this form. LedgerReport still needs a look, to be sure it splits the extra fields and still works when the caller passes only two.

For tests, I want one that saves an entry with a DD number, bank and remarks for each of supplier, customer and team, clears the form, and finds entry "1". It should check that amount, mode, bank, transaction number and remarks all come back, and that Edit and Print become enabled. A second test, for supplier and customer, saves two entries, finds the first and removes it. It should see the "Ok, deleted" message and only the second entry's source and journal amount left, with no nonCashSources rows. A ledger PDF check should confirm the party's rows and closing balance.